The parametric square thread-shape view model does not expose its Width and Height values to the UI. Those two edit fields exist only as private fields, so nothing can bind to them. The class also has no public constructor that builds the view model from the native square shape model. As a result, the square custom thread shape cannot be edited. It should be editable the same way the trapezoidal shape is.

Right now the class declares private m_Width and m_Height fields of type EditableDoubleViewModel. It has destroyers for them that clear the field, raise the change notice and then dispose the old value. DoConstructor is an empty hook. Nothing ever creates the two fields, and there is no constructor that takes the native IToolpathLatheThreadCustomShapeParametricSquare pointer and hands it to the base. There are also no public getters, so a binding has nothing to read. The base is probably SquareViewModelBase, which takes the native pointer, holds a counted reference and attaches an observer. I'll add an unsafe constructor that passes pNativeModel to base, creates both editable doubles, registers DestroyWidthProperty and DestroyHeightProperty through RegisterPropertyDestroyer, and then calls DoConstructor. Width and Height become read-only expression-bodied properties over the fields. I'm mirroring the trapezoidal view model so the shape variants stay uniform.

The CNCSoftware.MVVM, CSS.Observable and CSS.ObservableCollection usings go, as in the sibling files. I still need to confirm nothing here depends on them. Order does not matter here: each destroyer reads its field only when MarkDisposeObject runs it, so MarkDisposeObject clears real objects either way. A test should build the view model, check that Width and Height are non-null, dispose it, and check that both report null afterwards. It should also check that a second dispose does nothing.